Pairing PIN attempts are unlimited today: a PIN stays valid for its whole lifetime however many wrong PINs are sent. After a few wrong entries the PIN should stop working, even for the right value, so a fresh PIN must be generated. The web server tests should cover this.

Today `SecurityService` rejects a PIN only when none is pending, when it has expired, or when the value differs. A wrong guess changes nothing, so the same PIN can be tried against for up to three minutes. I am adding a failure counter. It resets whenever a new PIN is generated, and reaching five wrong guesses clears `_pin`. Clearing the PIN fits what the code already does: an expired or missing PIN is refused in the same way, and the user simply generates a new one. A per-client lockout would need state the service does not keep. Expiry and a missing PIN still return before the comparison, so those attempts do not add to the count.

The pairing test in `WebServerTests` already sends one wrong PIN and one malformed body. The malformed body probably fails as a bad request before it reaches the service, so it likely does not count. Four more wrong posts bring the total to five. The test should then show that the correct PIN gets Unauthorized and that `DeviceCount` stays at zero.